The image adjustment helpers in NiVE2.PresetPlugin.Utils do not build. Each `Parallel.For` call passes its arguments by name, and the names used (`from`, `to`, `action`) are not the parameter names of the `Parallel.For` overload being called, so the compiler rejects them. The code should compile again and keep the same row-parallel behaviour, so the preset plugin can be built and used.

Each of the four loops calls `Parallel.For` with named arguments `from: y1`, `to: y2` and `action: h => ...`. The body walks one row from column `x` to `x1` in steps of four bytes and applies `table` lookups, in some places after a luminance shift. The standard `Parallel.For(int, int, Action<int>)` overload names its parameters `fromInclusive`, `toExclusive` and `body`, so `from`/`to`/`action` do not bind and the calls fail to compile. The simplest fix that keeps the code readable is to rename the named arguments to `fromInclusive`, `toExclusive` and `body`. I could drop the names and pass the arguments positionally, but the names show plainly that `y2` is exclusive, which is worth keeping next to the index arithmetic.

Nothing else changes. The range is still `y1` up to but not including `y2`. The start index of each row is still `(h * line) + (x << 2)` in three places and `(h * stride + x) << 2` in the fourth, and the table lookups stay the same. Other calls in the project probably use the same wrong names and need the same fix, so I should search for them. A test should run one adjustment over a small buffer with a sub-rectangle and check two things: the last row before `y2` is changed, and pixels outside `x..x1` and `y1..y2` are left alone.